The speech tool leaves files open after reading them. While parsing the ini file, or in a later routine that also reads through a StreamReader, an exception or early return skips closing the reader. This keeps the file locked and can block later reads or edits. The file should always be released.

In the ini-loading branch, the StreamReader is declared inside the try block by File.OpenText(FullPathToIniFile). If reading throws, the catch shows a MessageBox and returns -1, and nothing closes the reader. Because the variable is scoped to the try, the catch can't reach it anyway. The routine further down, the one that ends with buttonPlay.Show(), has the same shape: its catch sets returnValue to false and rethrows, so an open sr there leaks too. I still need to check whether the normal path in each routine closes the reader. Either way, an error path leaves the file handle open until finalization.

My fix is to declare sr as null before the try and add a finally that closes it when it is non-null. That covers the success path, the return -1 in the catch, and the rethrow. A using block would be neater. But the surrounding code relies on try/catch with early returns and a rethrow, and a finally fits with the least restructuring. If the routines already close sr on success, a second Close is harmless. A test should force a read failure and then check that the file can be opened for writing afterward.